The scene dump for 00_Simulation_Day_VC finds "Secrets" by scanning every Transform of any loaded scene, then filters descendants by parent name. That makes it fragile when several scenes are loaded or names repeat. The listing should come from the loaded scene's own "Secrets" root object, and should list only its direct children.

Right now the code calls EngineHost.LoadScene("00_Simulation_Day_VC") and discards what it returns. It then runs Object.FindObjectsOfType<Transform>() and takes the first Transform named "Secrets" from anywhere. For the children it uses GetComponentsInChildren, skips the first entry (the root itself), and keeps only transforms whose parent is named "Secrets". The result then goes through Names. This is a roundabout way to get the direct children, and it is ambiguous. A "Secrets" object in another scene, or a nested object also called "Secrets", could be picked up.

I'll have LoadScene give back the scene so I can call GetRootGameObjects(). From that I take the root named "Secrets" and read its children by index through childCount and GetChild. That ties the lookup to this scene's root and returns exactly its immediate children, in hierarchy order. LoadScene probably needs to change to return the loaded Scene, and its other callers still need a look. If "Secrets" is missing, First throws, which seems acceptable for this dump. A test should check that the printed names match the root's direct children, in order, and include no grandchildren.